Two problems with the cross-section plane. When the model limits are recomputed, the plane jumps instead of staying where it was, because it is re-anchored from a stale position. Also, when cross-section colliders are restored, colliders on objects without a MeshRenderer never come back on. The wanted outcome is that the plane keeps its world position across limit changes and that every disabled collider is re-enabled properly.

When limits change, the code calls UpdateModelLimitsAndExtremePointForAxis and then maps the plane back onto the new range with Utils.InverseLerp, using _finalPosition. That field probably does not track the plane's real current location at this point, so the recomputed _sliderPosition drifts. The plane's true position is the old limits lerped by the current _sliderPosition. I have to capture that value before the limits are overwritten, then inverse-lerp it against the new limits and clamp to 0..1 as before. Reading _finalPosition after the update cannot work, and computing the lerp after the update would just give back the same slider value, so the capture must come first.

For collider restoration, a collider whose renderer lookup gives a null MeshRenderer is currently skipped. That means it stays disabled forever. There is no material-based reason to keep it off, so the null case should simply re-enable it. The comment should say so too. Tests should pin two things: a plane placed mid-range keeps its world position after the limits grow or shrink, clamped at the ends, and a renderer-less collider comes back enabled while an all-transparent mode-2 renderer's collider stays disabled.